An exception thrown while an incoming SignalR message is being handled (for example from the duplicate filter, the message-received callback or the acknowledgement call) must never end the process. Today that protection exists only because each hub subscription (sendPrivateMessage, messageReceived, broadcastMessage) wraps its call in its own try/catch. Any other path into the shared message processing, or a subscription added later without that wrapper, could let an exception escape an async void handler. The processing routine should contain its own failures: log them and leave the message unacknowledged, whoever calls it.

ProcessIncomingMessage does all the handling for an incoming message. When the string is not null it logs it, builds a SignalRMessage, creates a RangerSignalRDuplicateFilter with the special-ID list and asks it whether the ID is a duplicate. If the message is not a duplicate and MessageReceivedCallback is set, it awaits the callback. If the message was processed but not handled, it tells the filter to forget the ID. It sends an acknowledgement through InvokeAcknowledgement only when the callback returned true and the message needs an ack. None of this is guarded inside the method. The only guards sit in RegisterClientMethods, where each of the three oHubProxy.On handlers wraps its await in a try/catch and logs with its own tag.

The handlers are async lambdas registered as actions, so they run as async void. An exception that escapes one has no awaiting caller and ends up on the synchronization context or thread pool, which usually ends the process. The current safety therefore depends on every call site remembering to add the wrapper. That is fragile: three copies of the same catch, and nothing protects a fourth subscription or any other caller of ProcessIncomingMessage. Whether another caller exists elsewhere in the project still needs a look.

I'll put a single try/catch around the whole body of ProcessIncomingMessage and reduce each handler to a plain await. The other obvious option is to keep the wrappers and also guard the method, but that only adds a second layer and keeps the copies that caused the risk. Putting the guard in the method that does the fallible work means that any caller, present or future, gets it. The catch logs the exception with the ProcessIncomingMessage tag. The comment states the intent: handlers are async void, so the failure is logged and the message stays unacknowledged.

The behaviour of the success path does not change. The body moves inside the try with its logic intact: the same null check, duplicate check, callback, forget step and ack condition. One difference is the log text. A failure is no longer tagged with the handler name (sendPrivateMessage, messageReceived, broadcastMessage) but with ProcessIncomingMessage. Each handler still traces its own sClientId and sMessage just before the call, so the source can still be found in the log. Those two trace lines stay outside the guard. They use StringUtilities.ForceString, which probably does not throw, but I have not confirmed that.

One edge case: if the callback throws, control jumps straight to the catch. The ForgetMessageID step is then skipped even though the filter has already recorded the ID, so a resend of that message could be treated as a duplicate. I want to check how the filter's recorded IDs interact with a thrown callback. That issue already exists with the handler-level catches, so this move does not change it, but it deserves attention. A null message still does nothing and now falls through the try without logging.

Tests should make MessageReceivedCallback throw and check three things: the awaited ProcessIncomingMessage completes without rethrowing, no acknowledgement is sent, and an exception entry is logged. A filter that throws from IsDuplicateMessageID should behave the same way. A normal message whose callback returns true should still be acknowledged when acknowledgement is required. A callback returning false should still cause ForgetMessageID and no ack, and a duplicate should still skip the callback. Raising each of the three hub events with a throwing callback should leave the process running.